In the hint and solve code, several local names say the opposite of what they hold. `rC` holds the column and `cR` holds the row. `cRow` and `cColumn` are crossed in the same way. A local `emptyCell` hides the field of the same name, so the code has to use `this.emptyCell` to tell them apart.

Reading this code means checking each use against comments that warn the names are backwards. That makes index mistakes easy when the code is changed.

I want names that match the (column, row) indexing and do not hide the field. Behaviour must stay exactly the same.

The grid arrays are indexed `[col, row]`. Both hint paths take the first empty cell from `unspecCell[0]` as `rC = unspecCell[0][0]` and `cR = unspecCell[0][1]`. So `rC` is the column and `cR` is the row, even though the names read the other way round. A comment above them already admits this. The pair is then used to index `solutionData`, to call `GetUsedValues` and `GetValueToUse`, to compute the textbox index `rC + cR * gridDimension`, and to match entries in `cvData`. All of these uses are correct. Only the names mislead.

The fallback in the no-unique-solution branch has two problems. It declares a local `emptyCell`, seeded from `CanSpecifyCellValue(0)` and incremented on each forced placement, and compares it with `this.emptyCell`. It also passes `cRow, cColumn` to `NextSolution` and writes `currentData[cRow, cColumn]`, so `cRow` is really a column.

The cause is just naming; nothing computes the wrong thing. I could instead flip the array layout to `[row, col]` so the existing names become true. That would touch every array access in the project and could easily introduce real bugs, so it is out. Adding more comments is also weak: one comment already exists, and the names still have to be mentally swapped at every use.

So I rename the variables. `rC`/`cR` become `hintCol`/`hintRow` in both hint paths, which describes what they are. The fallback counter becomes `solvedCount`, which ends the shadowing; the comparison can then read `solvedCount == emptyCell` against the field with no `this.` qualifier. `cRow`/`cColumn` become `col`/`row` in the same order they are passed to `NextSolution` and used in `currentData`. The comments that mention "the local emptyCell" and "the field's emptyCell" need rewording to match.

The one edge case to watch is the shadowing removal. Once the local `emptyCell` is gone, any plain `emptyCell` in that block binds to the field. The only place that should matter is the final comparison, and there the field is intended. I will check that no other reference in that scope relied on the local counter. I also need to make sure that `hintCol`/`hintRow` declared in the second hint path still reach the `else` branch that calls `GetValueToUse`. That branch is in the same block today, so it should be fine. The order of arguments in `SelectTextBox(hintCol + hintRow * gridDimension, true)` must not change.

The same kind of cleanup is worth doing in the neighbouring files while I am here. The single-letter or meaningless booleans (`b`, `b0`, `b1`, `abc`), the crossed `blockOffset_X`/`blockOffset_Y`, and the loop variable `tempBit` all become descriptive names. Those are pure renames too, and each comment that names the old identifier has to follow.

Since nothing should change in behaviour, tests should pin behaviour down rather than names. A hint request on a partly filled board should select and fill the first empty cell in row-major order with the `solutionData` value, and clear matching `cvData` entries. A board where that value is already used should still be reported unsolvable and have its grid restored. A puzzle solvable only by forced moves should still reach the comparison with `solutionData` when `solvedCount` equals the empty-cell count. A clean build with no new shadowing warnings is the other check.